The component references inside the button's Update are hard to read. The five scrolling objects are held in locals named andarrr, andarrr2 through andarrr5, and the finish-line one in ganhou1. These differ from the fields they come from (andarr, andarr2…, ganhou) by a single letter or a trailing digit. Please give these locals clear, consistent names so the crash and finish handling is easy to follow. Game behaviour must stay exactly the same.

Each frame, Update fetches the andaremer component from each of the six scrolling objects. When colisao.hitcount equals 2, it sets every speed to 0 and clamps input to between 0 and 0.5. When colisao.chegou is true, it stops only the finish object and applies the same clamp. The trouble is naming. The locals andarrr, andarrr2 and so on differ from the fields andarr, andarr2 by one extra "r", which invites typos that still compile. ganhou1 sounds like a counter or a flag, not a movement component. I'll rename them to andar1 through andar5 and andarganhou, so each name says it is an andaremer and which object it belongs to.

I'm not touching the serialized field names andarr…andarr5 and ganhou. Renaming those would probably break references assigned in the Inspector. The locals are scoped to Update, so no other code can depend on them, and the rename is purely local. I'll update every use: the six speed resets in the hitcount branch and the one in the chegou branch. The order of the assignments and the clamps stays as it is. No test should show any change. Stopping on the second hit and stopping the finish object on arrival should behave identically.